Tests boot the game once, at the menu, but no frame ever runs in the test environment. The block effects component therefore never gets its start-up initialisation. Tests that touch effects see a half-initialised object. The shared boot should give the effects the start-up they would get on the first frame.

Right now Boot creates a GameObject, adds a Game component if Game.I is null, and returns Game.I. In a real Unity run the first frame calls Start on components. Under xUnit no frame loop ever runs, so BlockFx.Start is never called on g.fx, and anything it sets up stays missing for every test that shares this booted game. Start is private (non-public instance), so I have to reach it through reflection with those binding flags. Making it public only for tests would change the game's API for test convenience.

I also restructure Boot so Start runs exactly once. The early return comes when Game.I already exists, and the invoke happens only right after construction, all inside bootLock so parallel tests can't double-start the effects. This probably assumes Game assigns fx during AddComponent (e.g. in Awake). A test should check that effect state set up by Start is present after Boot, and that calling Boot twice returns the same instance.